When printing the receipts for the checked COTEPE 09 files, a file with no receipts shows an empty message box and stops the remaining files from printing. A bad checked line, such as a placeholder, raises an unhandled error. Users need a clear message and should still get every receipt that exists.

Today the loop over cklRecibos.CheckedItems builds text2 as an empty string. When cotepe09Recibos comes back null, it shows that blank MessageBox and returns, so any files after the first one without receipts are never printed. The try block has only a finally, which re-enables the button. Any exception escapes the handler. That includes GetDadosArquivo failing on a checked placeholder line whose first field is not numeric, and the int.Parse on the sequence. The other print form has the same gap and is getting the same treatment.

I will build the message up front with the trimmed NOM_ARQ_COTEPE09, so the user sees which file had nothing. I will change return to continue, so one missing file does not block the rest. I will also add a catch that shows "Erro ao imprimir os recibos." with the exception text, and keep the finally so the button comes back. A test should check a file with no receipts and a checked placeholder line: the error message must start with that text, and the button must be enabled again.